Load case type detection from load case names gives wrong results. Any name that starts with the same letter as one of the one-letter patterns (g, s, w, v, q) gets that category. "Self weight" comes out as snow load, and a name such as "Variable" comes out as wind load. Short codes like "S1", "W" or "G2" must still be recognised. Self weight and gravity names should count as permanent dead load, and the Norwegian "snø" should count as snow. This matters because the wrong category flows into load combinations.

Today the loop goes through every pattern of every load case type and accepts a match when the lowercased name starts with the lowercased pattern. The `i < pattern.Length` guard is always true, because `i` is always 0 and no pattern is empty, so the prefix test decides everything. One-letter patterns therefore swallow whole words: "self weight" starts with "s", and since there is no break, that lands on `SnowLoad`. "snow" only works because "Snow" and "S" both point to the same type.

I don't want to drop the one-letter patterns or require a whole-word match. Engineers really do name cases "S1", "W", "G" or "Q2", and those must keep working. Instead I keep the prefix rule for patterns of two or more letters. A one-letter pattern matches only when the name is that single character or its second character is not a letter. Digits, spaces, underscores and dashes after the letter are still allowed. I leave the no-break, last-match-wins behaviour alone, and I update the comment, because its "snow" example no longer holds. The "Wind" entry listed twice under `WindLoad` is now the example.

Tightening the rule makes some names stop matching. "gravity" was caught only by "g", and "snø" only by "s". So I add "grav" and "snø". I also add "self" to dead load, so that "self weight" lands there rather than nowhere. Tests should check that "self weight" and "gravity" give dead load, "snø" and "S1" give snow, and "W" gives wind. They should also check that "Variable" and "Self" no longer resolve to wind or snow.